Two `NsShelfCtrlr` objects that hold equal data in separate list instances produce different hash codes. This breaks them as dictionary keys and in hash sets. Equal controllers should hash the same, whether or not they share the same list objects for sensors, ports, extra attributes and attribute sets.

`GetHashCode` builds an anonymous object from every backing field and returns its hash. Four of those fields are collections: `ctrlr_sensorsField`, `port_infoField`, `extra_attributesField` and `ctrlr_attrset_listField`. The anonymous type hashes each member with its own `GetHashCode`, and for a list that is probably reference-based. So two controllers that compare equal but were deserialized separately get different hashes, which breaks the contract with `Equals`. I should still confirm how `Equals` compares these lists.

I'll keep the anonymous-object pattern and swap each list member for `ListCountHash(...)` under the same member name. This assumes a `ListCountHash` helper is reachable from this class, probably on `GroupMgmtObject`; I need to check that. Hashing only the count is cheap and stays consistent with element-wise equality, at the cost of more collisions. Hashing every element would call each element's own hash, which might have the same reference problem. The helper must handle null lists. A test should build two controllers with equal but distinct list instances and assert their hashes match, including the case where a list is null.